The API client no longer builds. Storage task responses are declared in two places with conflicting meanings for a missing "data" object, and the finance report request's default period is assigned to a name that doesn't exist. It should compile again, with a reply lacking "data" yielding an empty task id instead of a null.

Right now this file declares `StorageTaskResponse` as a partial record with a nullable `StorageTaskData? Data`, and its doc says callers must null-check it. The record is declared again in the other file, which is not marked partial there. That second declaration's doc says a reply without "data" keeps an empty object, so `TaskId` reads as "". So the compiler sees the same type twice, and the two disagree on null handling. Separately, the `FinanceDetailedRequest` constructor assigns "weekly" to `xeo`. That name is unclear and doesn't look like a member of the request.

I'll keep the other declaration as the single definition of `Data`, since its empty-object default spares every caller a null check. I'll mark both halves partial and leave this file's half as a bare partial declaration. I'll set `Period` to "weekly", which is probably the intended property. `InventoryMetricsReportStatus` also becomes partial, so any other half of it needs a look. Tests should check that a reply without "data" gives an empty `TaskId`, and that a default `FinanceDetailedRequest` has `Period` equal to "weekly".